In the select-layers step of the application wizard, several boolean locals carry generic names: `flag` and `flag2`, and in two methods a second `flag`. The callback switch parses visibility and dynamic-tiling values into them. `AddServiceToSelectedList` and `handleSpatialReferenceConflictOnAdd` use them as their return values. A reader has to trace each one to learn what it means. I want them renamed to say what they hold. Behaviour must stay exactly the same: same parsing, same return values, same calls. The aim is code that is easier to read and review safely.

Today the callback switch handles two cases. For "Visibility" it declares `bool flag = true`, runs `Boolean.TryParse(args.NewValue, out flag)`, passes the result to `ApplyMapResourceVisibilityChange(resourceName, flag)`, and clears `hideAndRefreshMapServiceNode`. For "DynamicTiling" it does the same with `flag2` initialised to false and calls `ApplyDynamicTilingChange`. `AddServiceToSelectedList` starts a `flag` at false and sets it true only after the resource is added to the selected map services tree and the `onMapResourceAdded` JavaScript is queued. It then returns that value. `handleSpatialReferenceConflictOnAdd` has its own `flag`, which becomes true once the try block finishes inserting the resource item into `MapResourceManager1.ResourceItems`, and it returns that. Nothing here is broken. The names just hide intent, and the same name `flag` means different things in different methods.

I'm doing a pure rename, nothing more. Visibility's variable becomes `visible` and dynamic tiling's becomes `dynamicTiling`. The return in `AddServiceToSelectedList` becomes `added`. For the spatial-reference method I'm choosing `rebuilt`, because the value records whether the try block that re-establishes the resource items completed. I'm leaving out any structural change, such as dropping the redundant initialisers before `TryParse` or turning the out parameter into an inline declaration. Those look tempting, but they would shift the reviewable surface and might depend on the language version the project targets.

One edge case needs care. The visibility variable starts at true, but `TryParse` overwrites it with false when the input is unparsable. The existing comment already says so, and I keep both the comment and the initialiser as they are so the rename cannot be mistaken for a semantic change. Each variable is scoped inside its own switch or method, so the new names should not collide with anything. Because "Visibility" and "DynamicTiling" share one switch, their locals share its scope, so the two names must differ. `visible` and `dynamicTiling` do. I should still check that no field or other local in these methods already uses `added`, `rebuilt`, `visible` or `dynamicTiling`.

Nothing else in the file needs to change, since these are locals and never leave their methods. Existing tests, if there are any, should pass unchanged. Any test worth having would pin down that visibility values of "true", "false" and an unparsable string reach the apply call as true, false and false. It would also check that `AddServiceToSelectedList` returns true only on the successful add path.